FunctionWizardManager probably no longer compiles as the add-in grows. It names the regular-expression and string-builder types through a partial `Text.` prefix, and that prefix likely now resolves to something else in the project. The goal is for the code to build again with the function-wizard window detection unchanged.

Two places reach into System.Text with only a partial name: `Text.RegularExpressions.Regex.IsMatch(windowTitle, "\bExcel\b")` in the window-title check, and `New Text.StringBuilder("", 256)` in GetClassName. VB resolves that leading `Text` through the enclosing namespaces before it reaches the imported System namespace. So once anything named Text is closer in scope, the lookup binds to the wrong thing. The most likely cause is something the project now declares or imports, but I still need to confirm what that is. Other files in the same work spell out `System.Data.DataTable` for the same kind of reason.

I'll write `System.Text` in full at both sites. That is consistent with the DataTable fix, and it keeps the file free of a new Imports alias or a `Global.` prefix. Behaviour should not change: the same regex pattern, the same 256-character buffer, and the empty class name when the call fails. The check is a clean build, plus a test that titles containing the whole word "Excel" still return False.